Two client weapon-equip launch paths each carry their own copy of the rule for paying a launch: fuel on a player flagship, energy on every other ship. The rule should live in one place, shared by both paths, so the cost logic cannot drift between them.

Today this client launch method, after it sets m_readyForLaunchTime to groupCDEndTime, checks IsPlayerFlagShipWeaponEquipGroup(). On a player flagship it casts m_ownerShip to ILBInSpaceFlagShip and calls ChangeFuel(-process.GetCostFuel()). On any other ship it calls ChangeCurrEnergy(-process.GetCostEnergy(), true) on the basic context. Another client launch class contains the same branch word for word. If one copy gets fixed, say a new cost type or a change to the energy flag, the other will quietly keep the old behaviour.

I am moving the branch into a protected PayLaunchCost(process) on the common base that already owns IsPlayerFlagShipWeaponEquipGroup. Putting it there, and not in a client-only helper, keeps it next to the check it relies on. Both launch paths then call it at the same point as before: after the cooldown is set and before the process is registered. The behaviour should not change. A test should confirm that a flagship launch spends only fuel, that a non-flagship launch spends only energy, and that both callers charge exactly once per launch.